The extra-channel list opens the channel color-choice dialog for a known channel type, but it never releases the form after it closes. Each open leaves a modal form's handles and resources waiting on the finalizer. The dialog should be released as soon as the user closes it, and the list still needs to refresh the channel's name afterward.

At present, when the selected channel's Type is not ImGearExtraChannelType.Unknown, the handler creates an ImGearExtraChannelColorChoice from m_PageView, the page DIB's ExtraChannelInfo and the list's SelectedIndex, then calls ShowDialog. After that it rewrites the row text from ExtraChannelInfo[index].Name. A form shown with ShowDialog is hidden when it closes, not disposed, so each invocation keeps a form alive until the GC gets to it. I'll wrap the construction in a using block around ShowDialog. That disposes the form even if ShowDialog throws, and it avoids placing a separate Dispose call before the row refresh.

The refresh still runs after the using block. It reads the channel info rather than the dialog, so disposing first does no harm. The spot-color ColorDialog elsewhere is disposed with a separate Dispose call after ShowDialog rather than a using block. A test could probably open and close the dialog through the list and check that the row afterward shows the channel's current name.